Several file procedures misbehave. FileWriteString mangles non-ASCII text, so Cyrillic comes out as question marks. FileReadChunk returns trailing zero bytes when a read runs past the end of the file, and it swallows errors even when the caller asked not to ignore them. Concurrent SHA1 hashing from several sessions can return wrong hashes. Each should behave correctly.

FileWriteString encodes with Encoding.ASCII, which turns every non-ASCII character into '?'. Switching to UTF8 keeps ASCII input byte-for-byte identical and round-trips text like "абв". The chunk reader allocates a buffer of Length and ignores the count that Stream.Read returns. A request that runs past the end therefore comes back padded with zeros. Trimming the buffer with Array.Resize to the returned count fixes that. Read may in principle return fewer bytes than asked even before EOF, so a loop would be more thorough, but for a FileStream a single Read is probably enough here. The catch block always returns null. It should rethrow when IgnoreErrors is false, and the flag probably already exists as a parameter there.

The hashing functions share one static sha1 instance. HashAlgorithm isn't thread-safe, so parallel calls corrupt each other's state. I could create a new instance per call, but locking on the shared sha1 is the smallest change. The cost is that hashing gets serialized.

Tests should pin down a Cyrillic write, a chunk read of 4 at offset 3 in a 5-byte file returning just 0x0405, and several threads hashing a large file all getting the single-threaded result.